In the first-row piece counting, every sort other than "P " and "B " is counted as one piece per entry. That is wrong for sorts "S ", "IS" and "HS". It is also wrong for "L ", "H ", "IL" and "SW" when Klammer_Kategorie is "f". These entries inflate the piece totals and should not add a piece.

Right now the first row branches on strSo. For "P " and "B " the Stueckzahl value feeds the piece counters, such as lStkGes3, and when Stueckzahl is null they keep the values from the earlier reset. Every other sort falls into the plain else branch. That branch sets lStkRi and lStkSo to 1 and then goes on to the "fm oR " unit handling. So sorts that should not count as pieces still get one.

The smallest fix is to turn that else into an else-if. It excludes "S ", "IS" and "HS" outright, and it excludes "L ", "H ", "IL" and "SW" only when Klammer_Kategorie formats to "f". Excluded rows then skip the whole branch, so their counters keep the reset values, just like the null-Stueckzahl case. I'll update the comment to match. I read Klammer_Kategorie only inside that compound condition, which keeps the other sorts untouched. The sort codes keep their trailing spaces, so the comparisons must match them exactly. The non-first-row code probably has a matching piece rule that still needs a look for consistency.

Tests should cover these cases:
- "S " with no Klammer_Kategorie adds no piece.
- "L " with "f" adds none.
- "L " with any other category still counts one.
- "P " behaviour is unchanged.